Caught exceptions in the builder panels, and in many other parts of the app, are logged through the same general error-logging call used for plain error messages. Logging a caught exception should have its own clearly named call, used the same way at every catch site, so each site's intent is plain.

In this builder panels file, five catch blocks hand the caught exception straight to Utils.LogError and then swallow it. The catch variable names differ (ex, vE, e), and System.Exception is written out in one of them. The same pattern appears across Screens, Charting, QuickTableControls, OrderEntry, ConnectionSetup and other areas. Some of those sites use the fully qualified com.TalnoNor.Trading.util.Utils, and some return "", an empty list or default settings after logging. The name LogError probably does not say whether it takes a message or an exception, so I want a call named for exceptions.

I am renaming the call at each catch site to Utils.LogException instead of adding a wrapper inside each panel. That keeps the edit mechanical and leaves control flow alone: exceptions are still swallowed, and the fallback return values stay as they are. The Utils class has to provide LogException taking an Exception. I still need to decide whether the old exception overload of LogError stays, marked obsolete, or goes, and to search the rest of the project for call sites I have not changed yet. A build catches any missed site if the overload is removed. A test should confirm that LogException records the exception's message and stack trace, the same as LogError did.